The call-tree control's search dialog should use the localized search window instead of the plain, non-localized search form. Today the find dialog opened from the tree does not match the localized UI elsewhere in the application. It should behave as before and be consistent.

The control keeps a single `_searchGui` field. It is created on first use as a `SearchForm` with the control and two nulls, and its owner is set to `Form.ActiveForm`. A `VisibleChanged` handler captures the first tree, so closing the dialog clears the highlight only on that tree. I want the dialog to come from the `Localization` namespace as `SearchWindow`. The simplest step is to change the field type and the construction site, and leave the reuse logic, the owner assignment and the visibility handler exactly as they are.

This assumes `Localization.SearchWindow` takes the same three constructor arguments and exposes `Owner` and `VisibleChanged`. It probably derives from `Form`, but that still needs a look. It also needs the same members that the search-next/previous menu items call later in this file. Any other place that creates `SearchForm` should probably switch as well. A test should check that one shared window opens, that next and previous still search, and that hiding the window clears the tree highlight.